Copying a roughness setting into one whose pre- and post-travel are synced loses the source's differing travels. For example, a source with pre-travel 2 and post-travel 0 comes out with equal travels. A copy should keep both travels exactly as they were in the source.

Today copyFrom assigns LambdaS, Ln and Lt, then PreTravel, then PostTravel. It deliberately does not copy the system, the display strings or SyncPreAndPostTravel. The travel setters sync and recalculate. So when the target has sync on, which a fresh metric setting probably does, setting PreTravel to 2 pulls PostTravel along. The later PostTravel of 0 then probably drags PreTravel back. The target ends up with equal travels instead of 2 and 0.

I don't want to copy the sync flag outright, because the doc comment treats it as the target's own. Reordering the assignments can't help either, since whichever travel is set last wins. Instead, I turn sync off only when the source's travels differ, before assigning them. If the travels are equal, leaving sync alone is harmless. The doc comment needs to mention this. A test should copy a 2/0 source into a fresh metric setting and assert that the travels come out as (2, 0) and that Lt matches the source.